The player script keeps a boolean called `hasNoCombo`, but it has nothing to do with combos. It records whether the player started with no stored safety shield, so that the first shield pickup turns on at once. The misleading name makes the shield logic hard to follow and easy to misuse. It should be renamed so its purpose is clear.

Today `hasNoCombo` is set to true at startup when `PlayerPreManager.GetNewSafteyShield_1()` returns less than 1. In the pickup handler, if it is still true, the script clears it, turns on the player's first child (the shield), sets `timebolforsafetyshell`, and destroys the pickup. The doc comment already says this field is true when "no shield was stored at start", so the name is the only thing that misleads. I'll rename it to `hasNoStoredShield`, which matches the comment and the `GetNewSafteyShield_1` check. I won't invert it to a positive "has stored shield" flag, because that would mean flipping both conditions and risking a behaviour change.

The rename touches the declaration, the startup assignment, and the check and reset in the pickup branch. The field is private, so other scripts should not need edits, though a project-wide search is still worth doing. Behaviour stays the same, so a test only needs to confirm that, starting with zero stored shields, the first pickup activates the shield immediately and later pickups do not take that path. I'm also renaming the `EnemyDeathCountFun` parameter from `Demage` to `Deaths` in `EnemySpawn` for the same clarity.